Converting an 8-bit, three-channel raw image to an OpenCV Mat leaks native memory. The intermediate Mat is built in stored byte order and then channel-swapped, and it is never released. Repeated conversions keep growing unmanaged memory. That intermediate should be freed, with the returned image left unchanged.

In the Color branch, the code builds a Mat with CreateMatFromRawImage<Color> as CV_8UC3, calls CvtColor with BGR2RGB on it, and returns the converted result. CvtColor gives back a new Mat, so the first Mat, which holds the bytes in stored order, is only reachable through the garbage collector's finalizer. Its native buffer can sit around long after the call. Under steady image throughput this looks like a leak. The same pattern of unowned intermediate Mats and Bitmaps is being cleaned up in the neighbouring image-processing classes.

I'll put the stored-order Mat in a using block and return the CvtColor result from inside it. The returned Mat is a separate object, so disposing the source is fine, and the caller still owns the result. The R/B swap stays as documented. A test should check that the output still has channels 0 and 2 swapped compared with the source, and that repeated conversions don't keep growing native memory.